Some MonoBehaviour classes, including Game_GUI and DestroyOffObj, carry boilerplate that does nothing: empty public constructors and a bare `return;` at the end of void setters. It clutters the scripts and hides their real behaviour. Remove the noise and leave behaviour unchanged.

In Game_GUI there is an explicit empty public constructor, and setGameOver and setScore each end with a redundant `return;` after their single assignment. DestroyOffObj has the same kind of empty constructor. None of it does anything. Unity creates MonoBehaviours itself, so the only constructor that matters is a public parameterless one, and C# provides that when no other constructor is declared. As far as the lines show, these classes declare none, so deleting the explicit one changes nothing. A `return;` as the last statement of a void method is dead too.

I am deleting rather than rewriting, for example moving fields into Start, because the goal is no behavioural change. The things to keep intact are the public virtual signatures of setGameOver and setScore, which other scripts probably call, and the public serialized fields. A check should confirm that the scene still loads, that setGameOver(true) still brings up the game-over panel in OnGUI, and that setScore still stores the value.